The page-snapping scroll view carries fallbacks that quietly cover for setup mistakes: it looks up its own ScrollRect when none is assigned and clamps any requested page into range. We want it to trust its inspector wiring and callers, so misconfiguration surfaces instead of being masked.

Right now SnapScrollRect fills in scrollRect in Awake if the field is empty. It derives PageCount as at least one from the content's child count. SetPage clamps the page into 0..PageCount-1 and guards the normalized-position division so one page gives 0. All of that tolerates a missing reference or an out-of-range page without complaint. The same cleanup runs through other components (CButton's Awake lookup, the RopeCutter and Rope2D collider fallbacks, the localized text null checks). I'm making this class match: scrollRect must be set in the inspector, and SetPage takes the page as given. The navigation arrows are hidden at the ends, so callers probably never ask for a page outside the range, but I should confirm that for every caller.

I'll drop PageCount and divide by content.childCount - 1 directly. With a single child that denominator is zero, so the position would not be a valid number. I need to check that no scroll view using this has fewer than two pages. I'll keep onPageChanged firing on every call, even for the same page, since listeners rely on it to refresh, and I'll update the summary comment to match. A test should pin that SetPage(k) with n children sets horizontalNormalizedPosition to k/(n-1), stops movement, and raises onPageChanged with k even when k is unchanged.